The resident app's photo and image saves (standalone, or attached to an employee, vehicle or resident) take an image code from the request and overwrite whatever image has that code, even if it belongs to another client. A request should only be able to update an image of its own client. When the code refers to another client's image, the request should be refused and that image left exactly as it was.

In each save path, when the incoming image has a Codigo greater than zero, the code calls db.PRT_Imagem.Update directly. Nothing confirms that the stored row with that code belongs to the CodigoCliente of the request. So any caller who knows or guesses a code can replace another client's bytes, and probably its CodigoCliente too. I want a guard just before each Update: db.PRT_Imagem.Any matching both Codigo and CodigoCliente. If nothing matches, the method returns before anything is saved. I prefer this over loading the entity and copying fields because it keeps the existing Update-the-DTO pattern and only adds one query. The refusal should use each method's own failure value: the serialized "Erro" string in most places, and null in the method that returns a non-string result. A code that matches no row at all is now refused the same way, which seems right. Whether work already staged in the same context before the early return could still be saved needs a look.

The same Update pattern appears in the other V3 and Web controllers, so I'll apply the identical guard there. A test per API version should seed an image owned by another client and send its code through every image and photo endpoint, including the ones that embed an image in an employee, vehicle or resident. It should then assert that the stored CodigoCliente and bytes are unchanged.